The sign-up UI test only checks that the profile tab opens with the new user's name. That misses cases where a freshly registered account has no client number, or cannot save a bank card. The test should also confirm that a client number is shown and that a card can be added and then appears in the card list.

Today the sign-up test registers with phone 9991234567, enters the SMS pin, taps goToProfileButton and asserts only that authorizedUserName shows "Иван Петров". That proves the profile screen renders. It says nothing about whether the new account actually works. I want to keep the name check and also check the same screen dump for muidTextView reading "Номер клиента:" followed by a non-zero leading digit. A regex match fits here better than Contains, because the number is assigned at registration and I shouldn't hard-code it. A leading [1-9] rejects an empty or zero placeholder.

Next the test goes into "Мои карты", taps add_card_button, waits for "Сохранить карту" and saves. The list item_title should then show a card starting with 2200. I leave the rest of the number free, since it may be masked. The old method name no longer describes what the test does, so it gets renamed. The backend stub may need to support card creation for this user; that still needs a look.